In the table export routine of the admin form, the local variable that records when the export began is called `t0`. That name says nothing about what it holds, so the elapsed-time reporting is harder to read than it should be. It needs a descriptive name. Behaviour must stay exactly the same.

The export method captures `DateTime.Now` into a local named `t0` before the try block and sets the wait cursor inside it. Later it computes `deltaT` as `DateTime.Now - t0`. It then appends the elapsed seconds to `meDetails.Text` after the "Tables exported" line. A reader has to trace the variable back to learn that it is the export start time. Renaming it `startTime` makes the elapsed-time line read on its own.

This is a pure rename. I change the declaration and the one use in the subtraction. The variable is local, so nothing outside the method is affected. It is probably worth searching the method for any other reference to `t0`, since a missed one would fail to compile. I leave `deltaT` as it is to keep the change minimal. No behaviour changes, so no new test is needed. A build, and ideally one export run, should still show the same seconds figure in the details text.